In the scale setter that honours the ignore flags, the local holding the transform's current scale is called `tStd`. The name is unclear and says nothing about what the variable holds. Give it a name that says it is the current local scale, so the setter reads plainly, with behaviour unchanged.

The setter receives `value` as a struct copy and reads `cachedTransform.localScale` into a local. Each axis flagged in `ignore` (EIgnore.X, Y, Z, tested with a bitwise AND greater than zero) is overwritten from that local, and the result is written back to `localScale`. The logic is fine. Only the local's name, `tStd`, is opaque, and the comment above it already describes it as "the current scale". Renaming it to `scale` makes the code match that comment.

This is a pure rename inside one method. The variable is method-local, so nothing outside the method depends on it and no other code needs to change. I considered reading `cachedTransform.localScale.x` inline for each axis, but that calls the property getter up to three times, and one snapshot stays clearer. No behaviour changes, so any existing test of the ignore masks (for example, setting a scale with X ignored keeps the old X) should pass as before.